The proxy settings test fails for any proxy port above 32767, even though ports up to 65535 are valid and common, so users with such proxies cannot test or use them. The password box also shows the typed password in plain text. Both should work normally.

When the address data validates, the form builds a WebProxy from tbAddress.Text and Convert.ToInt16(tbPort.Text). Int16 tops out at 32767, so any higher port throws OverflowException. The surrounding handler catches it and reports a failed test, and its comment states this overflow case outright. Converting with Convert.ToInt32 instead lets the full port range through. Anything outside it, or text that does not convert, still throws and ends up in the same catch. I leave the range check to the WebProxy constructor rather than adding my own, and I reword the comment so it no longer promises the overflow behaviour. ValidateProxyAddressData may assume the old limit and still needs a look.

Separately, tbPassword shows typed characters. Setting UseSystemPasswordChar in the designer init masks them without touching how the value is read. A test should check that a port of 65535 builds the proxy and that 65536 or non-numeric text reports failure.